The size of the media-info buffer is a literal 16000 in two places, separate from the size constant that GetInfoBuffer's reuse check already uses. If these values drift apart, the capacity reported to native getMediaUrlInfo_raw may not match the real buffer. All three should always agree automatically.

GetInfoBuffer keeps the shared infoBuffer only when its Capacity is at least InfoBufferSize; otherwise it allocates a new StringBuilder with a hard-coded 16000. The lookup under nativeLock then hands that buffer to NativeDownloader.getMediaUrlInfo_raw together with 16000U as its capacity, and a comment there warns that the number must match the allocation. Nothing enforces that. If InfoBufferSize ever differs from 16000, the two sizes split: a smaller allocation would fail the reuse check and be rebuilt on every call, and the native side could be told a capacity the buffer does not actually have.

I will use InfoBufferSize for both the allocation and the capacity argument, and reword the comment so it names the constant instead of a number. The literal 16000U was unsigned, so I need to check that InfoBufferSize converts cleanly to both the StringBuilder constructor's int and the native parameter. The comment also mentions a static constructor that creates the buffer. It probably needs the same treatment, and I still need to look at it. A test should confirm that the buffer GetInfoBuffer returns has a capacity of at least InfoBufferSize, and that the capacity passed to the native call equals InfoBufferSize.